The gfx kernel has several faults. Shutting it down from mivenia still raises the "can only be closed by mivenia" message. The online status in the about box reflects nothing real. Rotating writes the EXIF orientation into the source file instead of the result, and decimal angles depend on the machine's locale. Mailslot text and the tag collection's CopyTo with a non-zero index come out garbled. Annotating without a signature gives no clear error. Saving an annotation to a new destination fails. The about and diagnose dialogs should be the shared ones. All of this should just work.

Shutdown runs in the wrong order. When the mailslot loop receives the quit request, it closes the handle and calls Application.Exit() before it sets _appIsShutDown. Exit closes the form, so mivenia_GFX_Form_Closing runs while the flag is still false. The user gets the warning box, and the handler probably cancels the close. I will set the flag before calling Exit. The closing handler then returns at once when the flag is set, so the box and any cancel only apply when a user tries to close the window by hand.

IsOnline is passed to the about dialog, but nothing here ever sets it from the real network state. In the constructor I will initialise it from NetworkInterface.GetIsNetworkAvailable() and subscribe to NetworkChange.NetworkAvailabilityChanged. The handler still needs to be written: it should copy e.IsAvailable into IsOnline. That event probably fires on a worker thread, so the handler should only set the field and leave UI updates alone. The about and diagnose buttons switch to the shared framework dialogs. The new about dialog only takes the online flag, not the error text. The diagnose dialog gets the error text through its HinweisZumFehler property instead of a constructor argument. I need to check that both assemblies are referenced.

Mailslot messages are read with Encoding.Default. That is the ANSI code page on one system and may be UTF-8 on another runtime, so umlauts from mivenia come out wrong. I will name code page 1252 explicitly. Whether GetEncoding(1252) works without a registered code-pages provider depends on the runtime, and I need to check that. The angle in the rotate command is parsed with the current culture, but mivenia probably sends a comma decimal. I will parse it with de-DE so the result no longer depends on the machine's locale.

The rotate path also calls rotateExifData on FileNameSrc. That changes the untouched original and leaves the rotated output with stale orientation data. It should target FileNameDst, which TransformImage has just written. In the TiffTagExtended collection, CopyTo starts the loop at index and reads InnerList[cur + index]. With a non-zero index it skips items and can read past the end, and it writes to the wrong slots. The loop must run from 0 to Count, read InnerList[cur] and write tags[cur + index]. This is the usual ICollection contract.

Annotate accepts an empty signature text and only fails deeper in drawing. I will check text.Length up front. If it is empty, the code logs through DiagnoseError and replies with the usual "ERROR# - Fehler beim Signieren…" message, so mivenia shows something meaningful. In the save step, File.SetAttributes on FileNameDst throws when the destination does not exist yet, which is the normal case for a new output. I will only clear the attributes if the file exists. The save then creates the file.

Tests should cover these cases. CopyTo with index 0 and with a non-zero index into a larger array must give the right order and no exception. A rotate request with a comma decimal must give the expected angle, and the EXIF change must land in the destination while the source stays byte-identical. An annotate request with empty text must return the error reply. Annotating to a non-existent destination must succeed. A mailslot message with umlauts must decode correctly. The quit message must end the process without showing the close warning.